The example application opens only two documents, so there is no way to try dropping a document onto a document tab group that already exists. A third document is wanted in the example so that this drop case can be exercised by hand alongside the existing panel and document tabbing.

At startup the example shows an "Output" panel docked left and a "Notes" panel docked right. It also shows a first document and "Document 2" (ID 7001). The comment says this setup lets one panel be tabbed onto the other and lets the two documents be tabbed together. With only two documents, though, tabbing them leaves nothing over to drop onto that tab, so the drop-onto-an-existing-tab path cannot be reached from the example.

The simplest fix follows the existing pattern. I add a "Document 3" with the next ID, 7002, and the same white Grid content, then call ShowDocument right after the second one. I also reword the comment above the Notes panel to say there are now two more documents and what the third is for. I don't add a panel, because panel tabbing is already covered. Before settling on 7002 I should check that no other part of the project already uses that ID. Manual checking should confirm that all three documents open, and that after two are tabbed the third can be dropped onto that tab.